Several view models in the add-ins still take their common view-model base types, view helpers and image resources from the PuCommon namespaces, and they load icons through ResourcesManagerWpf. This shared code now lives in ZaltaVan. These consumers should resolve the same icons and base classes from their ZaltaVan home, so that the projects reference one consistent location and the old PuCommon view pieces can be retired.

Right now this save/send files view model imports PuCommon.ViewModels.Common, PuCommon.Views.Helpers and PuCommon.Views.Resources. It builds five ImageSource properties, SendImage, PptImage, PdfImage, PpsxImage and PngImage, by calling ResourcesManagerWpf.GetImageSource with file names like "pdf_41x41.png". The common view-model, helper and resource types have moved to ZaltaVan.ViewModels.Common, ZaltaVan.Views.Helpers and ZaltaVan.Model.Resources. In that new home the image loader is exposed as ResourcesManager. So I repoint the three usings and switch each call to ResourcesManager.GetImageSource, keeping the resource names exactly as they are. I leave PuCommon.Model.FeatureUsages alone here, because it isn't part of this move in this file.

The same mechanical edit has to go into every sibling view model that uses these types. That covers the SaveAndSend view model with its export format options, the ZalbeVik Move, Text and Concatenate view models with RangeImage, and the Links selectors with TargetImage. One link selector names PuCommon.ViewModels.Common.MainViewModel as its fully qualified base class, so that reference needs rewriting as well. I could leave a ResourcesManagerWpf alias behind, but that would keep the old dependency alive, so renaming at the call sites is cleaner.

The main risk is a resource name that no longer resolves. A test should load each of these image names through ResourcesManager.GetImageSource and confirm the result is not null.